Integer double words are not stored faithfully. Writing 16777217 reads back as 16777216, and the device registers hold float bits instead of the integer's bytes. Block writes also ignore the count argument and send the whole array. Double-word round trips should be exact, and block writes should honour count.

Today WriteDoubleWord passes the int to WriteFloat_NOLOCK. That converts it to a float by value, so the registers get float bits, and anything above 2^24 loses precision. ReadDoubleWord mirrors this by casting the float back to int, which truncates. WriteBitBlock and WriteWordBlock pass the whole array to WriteMultipleCoils and WriteMultipleRegisters and never use count.

Rather than adding a separate int path beside the float code, I'll keep reusing the float routines and change only the conversion. Int32BitsToSingle on the way out and SingleToInt32Bits on the way back carry the raw four bytes through, low word first. For the block writes I'll take the first count elements before sending. The null checks stay in place.

The tests should pin the exact value: writing 16777217 should leave the words 0x0001 and 0x0100 and read back as 16777217. They should also write two-element bit and word blocks with count 1 and check that the second element is left unchanged.